The project search on the timesheet upload page uses names that look copied from another screen. There is PackageKeyword for the search text, searchChatList for the full project list, newsearchChatList for the filtered list, List1 for project tasks, and closeSignUpNewUserPopupVis for closing the project popup. Anyone reading or testing this code is misled. Rename them to describe what they hold, and keep the behaviour exactly as it is.

The page keeps the loaded projects in searchChatList and a scratch collection in newsearchChatList. In this file, MatchesKeyword and the search handler compare a lowered ProjectName against the lowered PackageKeyword. A blank or whitespace-only search puts searchChatList back as the ProjectList source and hides the search bar. None of these names describe projects. I am renaming PackageKeyword to SearchKeyword, searchChatList to AllProjects, newsearchChatList to ProjectsToSearch, List1 to ProjectTasks, and closeSignUpNewUserPopupVis to CloseProjectListPopup. The logic stays as it is. I leave the odd ToUpper-then-ToLower step and the missing null check on ProjectName in this handler alone, so the rename can be reviewed on its own.

Every use has to move together. That includes the field declaration, the properties and where they are assigned after loading, OnSearchTappedCommand, and the OnTap that wires the popup close image. The tests read List1 and newsearchChatList to wait for loading, so they need the new names. Since these are public properties, anything else that binds to or reads them by name probably needs a look too. A test should still check that search is case-insensitive and that a blank search brings back the full list.